The test watchdog that closes stuck modal dialogs can crash while it scans the open forms, because the test's thread opens or closes forms during the scan. It should tolerate that, skip the round, and check again on the next tick rather than bring the test run down.

Right now the watchdog Timer ticks every 10000 ms. On each tick it enumerates Application.OpenForms, keeps the forms that are Modal and Visible, closes through BeginInvoke any of them that were already open on the previous tick, and then stores the current set in waiting. Enumerating OpenForms while the test's thread adds or removes a form can throw InvalidOperationException because the collection changed. That exception escapes the Tick handler and probably takes down the watchdog's message loop, or even the test run. This is likely to show up more once tests drive more UI, such as the setup test that now adds a time entry.

I don't want to lock around OpenForms, since I don't control the test thread's access to it. Instead I catch InvalidOperationException only, leave waiting untouched, and let the next tick rescan. The worst case is that a stuck dialog gets closed one interval later. Other exception types should still surface. I can't make a test hit the race reliably, so the existing dialog-driven tests have to keep passing.